Across the bus-check services, the recomputed comparison values sit in local variables with opaque names such as ddf, dd, tt and dv1/dv2/dv3. Anyone reviewing why a fee row is flagged has to reverse-engineer what each one holds. The ask is to rename them to describe what they hold, such as the expected tax, amount, fee, computed or stated price. Behaviour must not change.

In this check, each fee record's expected tax is computed as ExtraRemark times FixedFee divided by 100 and stored in a local named ddf. It is compared against SelfPay, and when the absolute difference exceeds DoubleRange a CheckResultData is added, with StdValue built from ddf. The comment above the comparison already talks about "the computed value". The name ddf says nothing, so I'll call it expectedTax. It is what SelfPay is held against and what ends up as the standard value in the result.

This is only a rename. The arithmetic, the strict greater-than against DoubleRange, the ToDoubleOrZero wrapping and the fields written to the result all stay the same. I won't fold the separate zero initialisation into the assignment or change how StdValue is formatted. Those would be unrelated edits in a behaviour-neutral pass.

The sibling checks get the same treatment in the same pass:
- tt becomes expectedFee.
- dd becomes expectedAmount.
- dv1, dv2 and dv3 become names that separate the computed and stated values.

Existing tests should pass unchanged. A row whose SelfPay is off by more than DoubleRange must still produce one result with the same TendValue and StdValue.